In a two-player match over Bluetooth or Wi-Fi Direct, messages from the other phone have nowhere to go. Only the AllJoyn (Wi-Fi) chat signal reaches the game's message handling, so those links get no serve permission, no pause or resume sync, and no restart. Some keywords the game already sends are also not understood on the receiving side: the resume sent as "npy", the restart sent as "reload2s", and "aq" as another way to allow the serve. Every link should drive the match the same way, so both phones stay in step.

Today ChatSignalHandler is the one place that turns an incoming text into game state. It is tied to AllJoyn: it takes the interface member, the source path and an AllJoyn.Message, and reads the text from message[0], both at the top and again in the defence branch that sets DefenceP2.st. The Bluetooth and Wi-Fi Direct receivers on the plugin side only have a plain string. I do not want a second copy of this long else-if chain and the tag checks after it, and building a fake AllJoyn.Message just to call the handler would be clumsy. So I will add an overload that takes the string and does all the work. The AllJoyn signature stays and simply passes (string) message[0] to it. The body only needs to read from the string instead of message[0].

Parsing must not change. A bare keyword has no '>', so messagesSplit[0] is still the whole text, and the tag checks that run after the keyword chain still see it. The defence keywords ("d1e", "d2r" and the rest) still store the whole text in DefenceP2.st.

Then there are the keywords the senders use that the handler does not match. ControlScriptP1 queues "npy" on resume and "reload2s" on restart. I will accept "npy" in the same check as "NoPauseMenu", so it sets RecNPM. "reload2s" gets its own branch in the keyword chain that loads "GamePlayMulti". "aq" joins "allowserve" in setting ControlScriptP1.allowServe; the code that sends "aq" probably still needs a look. Pause now also goes out as "PauseMenu", which the handler already maps to RecPM. That opens an echo risk: a phone receiving a pause could send it straight back. ControlScriptP1 has to skip the send when RecPM or RecNPM set off the call, and that belongs in that file, not here.

A test should feed plain strings into the string overload. "npy" and "NoPauseMenu" should both set RecNPM. "aq" and "allowserve" should both set allowServe. A defence keyword should set DefenceP2.st to the whole text. A tagged message with '>' fields should still reach its tag branch. The AllJoyn entry point should give the same results as the string overload for the same text.